The ArcGIS test class is slower and more repetitive than it needs to be. The culture test for map export is meant to prove that the bounding box is written with invariant formatting under a comma-decimal culture such as de-DE. Today it proves this only indirectly, by downloading a rendered PNG and reading its size from the header bytes. Separately, file upload has a test of its own even though the add-rasters test already uploads a file. I want the culture test to check what is actually sent, and upload covered only once, with no loss of coverage.

At present Export_returns_an_image_of_the_requested_size_whatever_the_culture switches CurrentCulture to de-DE. It calls ExportAsImageAsync through MapClient() with a bounding box of 0.5, 0.5, 4000.5, 2000.5, a 64 by 32 size and PNG format. It then copies the stream and checks the PNG signature and the big-endian width and height at offsets 16 and 20. That works only if a service really renders an image. It tells me nothing about the one thing that depends on culture, which is how the fractional coordinates are written into the query. Under de-DE they could come out as "0,5". I would only see that failure as an odd image or an error from the service, not as a clear assertion.

I want to look at the outgoing request instead. I'll build an ArcGisClient on an HttpClient whose handler records every request: a RecordingHandler. It needs to exist in the test project with a Requests collection, and it must answer with a response that ExportAsImageAsync accepts and that can be disposed; I still need to confirm both. I attach portal credentials with UsePortalCredentials(new NetworkCredential("gisadmin", "GisPassw0rd!")) so the call runs through the same authenticated path as MapClient() probably does. Because of that, a token request might also pass through the handler first, so I'll read Requests.Last() and not the first or only entry. The query may encode the commas that separate the values, so I'll unescape it with Uri.UnescapeDataString before checking that it contains "bbox=0.5,0.5,4000.5,2000.5". Size and format no longer matter for this test, so the request only sets the bounding box.

I considered keeping the real export and adding a second assertion on the URL. That would keep the dependency on rendering and still leave the URL hidden from the test. The rendering checks really test the server, not the driver. The culture restore in finally stays as it is.

Upload_keeps_a_file_as_an_item writes a small TIFF header to a temp file, uploads it with a description, and checks Success, the item name, the description, and that ItemId starts with "i". The add-rasters test already uploads the same kind of temp file, using only req.File. I'll give that upload the description too and keep the whole result, not just .Item. Then I assert Success and compare the name and description as a pair, so the separate test can go. The prefix check on ItemId is dropped: the item id is still fed into AddRastersAsync and has to give a successful add result. The temp file is deleted before the add calls, but Path.GetFileName(file) only uses the path string, so the name assertion still works.

The imports change with this. BinaryPrimitives is no longer used, so System.Buffers.Binary goes, and System.Net.Http comes in for HttpClient. System.Linq stays for Last and the Select calls elsewhere. The other test classes are being trimmed of duplicate or low-value tests in the same spirit, so this fits.

The new test should pin down only one thing: under de-DE, the exported request carries the bounding box in invariant form with dot decimals. The merged add-rasters test should pin down that an upload with a description reports success, keeps the file name and description, and that its item id can be added as a raster alongside a service-based raster with a distinct RasterId.